On the DInput pad, the command that switches between saved map configurations does not go out in the form the pad expects. It is currently sent as a sub-function setting through the shared function-config path, so selecting a different configuration has no effect or the wrong effect. Switching configurations should send the pad's own dedicated switch-config command with the chosen status. It would also help to document that callers supply the DInput pad's own setting numbers when using the generic function-config command, since several differ from the XInput numbering.

Right now GetSwitchConfigCmd delegates to GetSetFuncConfigCmd with CommandDic.SubFunc_SwitchMapConfig. That produces a frame of SubFunc_PrefixId, then the sub-function byte, then the status. For this pad, switching the active map config is probably not a sub-function under that prefix but its own command, so the pad ignores or misreads what we send. The fix is to build the frame directly from XinputCommand.getSendData with CommandDic.SwitchConfig and the status byte, wrapped in Frame like the neighbouring builders.

I could instead try to correct the sub-function number passed to GetSetFuncConfigCmd. That fits the fact that several DInput setting numbers sit one below their XInput counterparts. But switching configs is a separate command, not a shifted setting number, so routing it through the prefix path stays wrong whatever the number. I'll still put a doc comment on GetSetFuncConfigCmd saying that subFunc is the DInput pad's own number and comes from the caller, so nobody assumes the XInput values carry over. That comment makes no change to how the joystick auto-correct and trigger jitter builders work.

CommandDic.SwitchConfig needs a look to confirm it exists and holds the right byte for this device. SubFunc_SwitchMapConfig may then have no users left, and I should check before leaving it. A test should assert that GetSwitchConfigCmd(n) yields exactly Frame(getSendData(SwitchConfig, n)), with no SubFunc_PrefixId byte, and that the other builders' output stays the same.